When a popup such as the free-space question is open over the World, a tap on a World button behind it still goes through. Settings can open again, or other UI reacts, while the alert is up. A popup should block the screen behind it the way it does on a device. The tests should pin this down, and they should not be thrown off by the offers the World opens with.

Today the World helper in these tests only waits for SettingsButton and returns. In MX the World opens with offers: the subscription popup over the app's own. Once popups truly block input, those offers would block every later tap, so tests would have to close them one by one. One test already does this by tapping the close button of a SubscriptionPopupWhite. Blocking depends on the host giving the WindowWrapper prefab a collider that covers the screen, on the popups' layer. Without that, nothing stops a tap from reaching World objects behind an AlertPopup.

So World() should wait for the world to start and then close the offers through their own buttons, as a user would. I'll do that through a shared AppRun.CloseOffers, which the other suites also call. The new test opens Settings, then FreeSpace/Button to bring up the alert. It then taps SettingsButton and checks three things: the output logs it as "[blocked] SettingsButton by WindowWrapper(Clone)", there is still just one SettingsScreen, and the AlertPopup is still open.